Several editor panes and services use local variable names that describe something other than what they hold. One example is suspectedEnvironmentSetupFilePath in the users editor pane, which actually holds the module path used for lookup. Misleading names make the module lookup and sync code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

The users editor pane takes the directory part of pszFilename, stores it in suspectedEnvironmentSetupFilePath, and passes it to GetModuleByFilenameAsync on the ISVSConfigViewModelCache it gets from GetRequiredService. Judging by the rules pane comment, that directory is the module file path itself, as in "C:\m\A.module.json". The environment-setup name is wrong and probably came from copying another pane. The other panes use the same pattern under names such as moduleDirectory and fileName, so I'm settling on one name, moduleFilePath, for all of them. That reads better than "directory", because the value names the module file.

I'll keep it a pure rename. The GetDirectoryName call, the ConfigureAwait(false) resume, and the surrounding try/catch stay as they are. I'm not switching GetRequiredService to GetService or back, since that would change how a missing registration fails. In the same pass I'm fixing similar names elsewhere: roleSyncGroup in user sync, selectedModule in the user delete handler, and timeout for a start timestamp. No test is needed beyond confirming the project builds and that opening the editor panes still resolves their owner module.